The developer views reach the component repository context through explicit casts wherever they use it, such as ((IComponentCollection)ComponentContext).FindComponent(...), ((IComponentQuery)ComponentContext).QueryComponents(...) and ((IDialogManagement)ComponentContext).GetVariableLinkedDialogAsync(...). The casts clutter every call, and the compiler does not check them. A context that lacks one of these capabilities fails only at run time with an InvalidCastException. Callers should be able to query, look up, check read-only state and manage dialog links on the context directly, with the compiler checking that it supports them. Behaviour should not change.

The repository helper for the field editors does every repository operation by casting ComponentContext at the call site. GetComponentDescriptorsByType, GetComponentDescriptorsByTypeAndValueType, GetSelectionVariableOptionSource and SetSelectionVariableOptionSource cast to IComponentQuery to reach QueryComponents. FindComponent, FindDialog, DoesComponentNameAlreadyExist, GetDefFormat, IsMultipleSelect, DoesNameConflictWithOtherComponentType and IsRepositoryWritable cast to IComponentCollection. The dialog-link methods cast to IDialogManagement. Each cast is a runtime claim about the object. A neighbouring helper even has a comment warning that its IDialogManagement cast throws InvalidCastException when the context does not implement that interface.

These casts exist because the static type of the context does not expose these members, so the callers keep re-asserting it. That spreads one structural fact across dozens of call sites and hides it from the compiler. I would rather have the context's type state what it supports and drop the casts. Then a context missing a capability fails to compile instead of failing when a user opens a dialog.

So every call in this class calls the member directly on ComponentContext. Before relying on that, I need to confirm the declared type of ComponentContext, and of ScriptEditContext.ComponentRepositoryContext, which other views use the same way, gives access to QueryComponents, FindComponent, IsReadOnly and the dialog-link methods. I could keep the casts and add null-safe as checks, but that keeps the runtime uncertainty and adds silent null paths. Wrapping each call in a helper method would only move the casts somewhere else. Making the type itself carry the capabilities is the smallest change that removes the failure mode.

Some details can change meaning, not just syntax. If any of these members is implemented explicitly on the concrete class, a direct call won't compile through the class type, so the declared type has to be the interface or a composite of them. IsReadOnly is the risky one: in another view the context is enumerated as IEnumerable<Component>. If its type also derives from a standard collection interface, a bare IsReadOnly could be ambiguous or bind to a different member than IComponentCollection.IsReadOnly. The same goes for overloads of FindComponent and QueryComponents that differ only in optional parameters or a null constraints argument. The calls passing null, such as in the value-type conflict check and the option-source lookups, need to resolve to the same overload as before. The compiler will catch ambiguity, but not a quietly different binding.

Other places use the same pattern: ComponentStudio's QueryComponents lookup, the name suggestion that checks IsReadOnly, script editing's FindComponent, the linkable-dialogs helper, and the dialog-node builder that casts _context to IEnumerable<Component>. They should all be handled together so that no cast to these interfaces is left behind. Nearby redundant casts follow the same logic and can go too: the (CompMask) cast on an OR of CompMask values, the cast of _repositoryHelper to IFieldEditorRepositoryHelper, (Component)Dialog before UndoGroup, and NumberVariable as Variable before ValType. Each one needs checking that the member reached is the same one. With an as cast in particular, if the variable's static type doesn't have ValType, that is a compile error, not a null.

The code doesn't branch any differently, so tests should pin down that behaviour is the same. FindComponent with and without a mask should return the same results. IsRepositoryWritable should follow the context's read-only flag. The value-type conflict check should still report the first conflicting descriptor's ValueType. The option-source lookups should still treat a TotalCount of zero or less or an empty Items sequence as no match. SetVariableLinkedDialogAsync and GetVariableLinkedDialog should still round-trip through the context. A test double for the context now has to implement the full type, and that requirement is exactly the contract I want the compiler to enforce.